Three helpers in the shared commons code misbehave. TryParseInt32 returns 0 for text that is not a number, although its remarks promise -1. TryParseDate with a format argument does not parse by that format at all, and can throw on braces in the value. The CommonData folder used to check for the location and network camera lists is placed under the exe file's name, so those files are never found. Terminal clock values read from stored settings come out wrong as a result.

TryParseInt32 starts intRet at -1, but int.TryParse always writes its out value, so any non-empty text that fails to parse leaves 0. I want the documented -1 back, so I reset intRet to -1 when TryParse reports failure. Empty and null input already keep -1 because TryParse is never called for them. Parsing still uses the current culture's number format. A test should check that "abc" gives -1, "" gives -1 and "42" gives 42.

TryParseDate's formatted branch calls string.Format with the value as the format string and strFormat as its argument, then runs a plain DateTime.TryParse on the result. strFormat never guides the parse, and stray braces throw a FormatException. The helper's contract clearly means "parse using this format", so I switch to DateTime.TryParseExact with the invariant culture. Invariant is important because the stored text always uses '/' and ':', and the current culture's separators could differ. Exact parsing is strict, so each caller's format has to match what is really stored. The terminal clock caller passes "yyyy/MM/dd hh:mm:ss", which is padded and 12-hour. I change it to "yyyy/M/d H:m:s", which takes one- or two-digit fields and 24-hour time. Every other caller that passes a format still needs a look. Tests should cover an afternoon hour, an unpadded month and day, and a value containing braces.

The CommonData check builds its path from Application.ExecutablePath, which is the exe file, not its folder. I use m_LoadSystemDirectry instead, which is probably the loaded system's folder, but I still need to confirm it is set before this method runs.